The main form class is named KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE, and every signature that takes the form repeats that meaningless name. This includes the set-domain preparation constructor, the domain hierarchy builder, the prepare entry point, dialogs and editor margins. Readers cannot tell from a parameter like gmsIo or host that it is the application's main window. The class should carry a readable name that says what it is, so signatures document themselves and the code becomes easier to review and maintain. Behaviour must not change.

The class in namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL derives from GmsManager.MainFormKlasse. One dropdown constructor gets it by casting Application.Instance.MainForm to it, so it is plainly the main window. In this file both the SetDomainPreparation constructor and the static BuildDomainHierarchy take it as gmsIo under the unreadable name. Other places do the same: GmsManagerPrepare.Prepare and its Manager field, the font row Setup, the margin's Host property, and the folder and skip-call helpers in the dialogs.

I am renaming the partial class to MainForm and updating every type reference. I considered renaming the parameters as well, but that spreads the change and makes it harder to review. Renaming the type alone fixes the unreadable spots. Only the type name changes. Parameter names, the NoInlining attributes and the method bodies stay exactly as they are.

The class is partial, so every part declaration has to be renamed together, or the compiler will treat them as two separate classes. The new name also matches Eto's Application.Instance.MainForm property. The cast expression `Application.Instance.MainForm as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.MainForm` is fully qualified and therefore unambiguous. I still need to check for unqualified uses inside classes that derive from Eto's Form or reach Application, where a bare MainForm could resolve to the property. Reflection, serialized type names or designer files that spell the old name would also need a look.

No behavioural test applies. What matters is a clean build with no references left to the old name. The existing preparation and dialog paths should be exercised once to confirm that the cast still finds the main form.